The mA output loop test pages in the DTM5700FFBL method code still compile against the old DPI namespaces and old framework enum names. The shared framework now lives under SOLRELIO, and its log categories, request priorities and method page button states use new names. These pages no longer build against it. The pages should build and behave as before: the same reads and writes, the same error logging, and the same button states after a successful read. They should also stay consistent with the other DTM5700FFBL pages that are moving to the same framework names.

This file holds several wizard pages for the mA output loop test: MAOutputResult, the MAOutputExit handling, EntermAoutputValue and InValidValue. They all use the same pattern. They issue an offline read or a device write, check the response and its ResultCollection for null, check StatusCode.IsError on the status, and log each failure through _Log.Error with LogType.ML before returning or sending the wizard to BadStatusAbortPage. The page usings pull Common, Delegates, UI and Util from the DPI namespace. Controls and Data already come from SOLRELIO.

The framework these pages sit on has been renamed under SOLRELIO, and some of its enum members were renamed along with it. The sibling pages show the mapping. LogType.ML becomes LogType.Application, LogType.FILE becomes LogType.FileOnly, and the button states move to names like Next and Disabled. So this file probably fails on the four DPI usings and on every LogType.ML. It also probably fails on Core.Priorities.Immediate and MethodPageButtonState.CanEnableFinish, which most likely have no direct counterparts under those names any more. I will switch the usings to SOLRELIO.Common, SOLRELIO.Delegates, SOLRELIO.UI and SOLRELIO.Util, and move every log call to LogType.Application.

I could add namespace aliases or a small compatibility shim that maps the old names onto the new ones. That would keep this file untouched, but it would hide the migration and leave this page family inconsistent with the rest. The sibling entry page and the loop test flow are already being moved to Application and Next directly, so I will do the same here. Then every page reads the same way and no legacy names remain.

Two substitutions need care. The read in MAOutputResult's Enter uses Core.Priorities.Immediate, and I am choosing High as the nearest priority. I should still check whether the new scheduler treats High differently from the old Immediate, for example whether it can queue behind other work. After the mA value is read, formatted and put into the MAOutputmsg control, the page currently sets CanEnableFinish. I am mapping that to MethodPageButtonState.Next, the same value the entry page now uses. The nearby comments still say Finish is enabled after the read. I need to confirm that Next really gives the user the forward action this page expects, and if the wording no longer fits I should adjust the comment. The early-return paths are unchanged: a null response, an error status, a missing MAO_ACTUAL_CURRENT value, an empty formatted string or a missing control all still leave the buttons as they were.

Nothing else in the logic moves. OperationMode.Offline, the item names, the page names passed to AddMethodPage and the message texts stay as they are. The sibling pages in this set each change the same way: the entry page's usings, its CanEnableFinish and its ML logging, and the loop test flow's usings, its ML logging and an Enabled state that becomes Next. Other DTM5700FFBL files using FILE, BUSYCCLOSING, NEXTVISIBLEENABLED or ONLINEMODE are being moved to the new names as well. I should search the project for any remaining DPI usings or old enum members so the build is clean.

A test should check four things. The project builds against the SOLRELIO assemblies. A successful read of MAO_ACTUAL_CURRENT fills MAOutputmsg and sets the buttons to Next. A null or error read response logs under the Application category and leaves the button state unchanged. A failed write in the exit and value-entry paths still routes to BadStatusAbortPage. A check that the read request goes out with High priority and offline mode would also guard the priority mapping.